The enum that selects what the Gecko host's entry point is asked for is named `ald`. The name says nothing, so every call that picks between fetching a host function and fetching the host's arguments reads as noise. The delegate signature and each call site are hard to follow without looking up the enum. The wanted outcome is a descriptive name for this enum, used in the delegate signature and at every call. Behaviour and the values passed to the host must not change. The aim is that someone reading or maintaining the Gecko host interop can see its intent directly.

Today the `GetFunctionProc` delegate takes the enum `ald` as its second parameter. Three calls pass `ald.GetFunction` or `ald.GetArguments`: the generic `GetFunction<T>` and the argument loop, which calls once with index -1 to get the count and then once per index with a string callback. The enum's own doc comment already says what it is, namely what the entry point is asked for, a host function or its arguments. Only the name is opaque.

I plan to rename the enum to `GetFunctionRequest`, which matches the delegate it feeds, and update the delegate and the three calls. I'm choosing a rename rather than passing raw ints or adding constants. A rename keeps the typed parameter and keeps the members `GetFunction` and `GetArguments` in the same order. Their underlying values therefore stay the same, and since the enum is what gets marshalled to the native side, that matters. The enum is internal, so nothing outside the assembly depends on the name. I still need to search the project for any other use of `ald` before the old name goes away. The enum declaration lives in its own file, which gets the new name at the same time.

Nothing else changes. The -1 count request stays, as does the `ToInt32` conversion that may throw on a 64-bit count that does not fit. The loop still breaks on error and the null-string check is unchanged, and I won't touch those here. A compile is the main check. A useful test would assert that `GetFunctionRequest.GetFunction` is 0 and `GetArguments` is 1, so a later reorder can't quietly change what the host receives.